On a phone set to a language that writes decimals with a comma, such as German (51,5 instead of 51.5), location search misbehaves. Coordinates from a place lookup, and the device's own position, come out in the phone's local number format, so the service and the nearby-distance check get values they do not read correctly. Searching can also bring the app down when the network call fails or the place lookup returns no result. Searching should work the same in every phone language, and a failed search should leave the app running.

In OnSearchClicked, an async void handler, I await MakeLoadWifiLocation and NetworkService.PostData with no guard. If either throws, the exception escapes and probably takes down the app. In the location builder, a null address falls back to App.Latitude and App.Longitude. But an address whose result is null, which probably happens when the place is not found, goes on to read result.geometry and throws. The coordinates are then turned into text with a plain ToString(), which follows the phone's culture. Under German that turns 51.50735 into "51,50735", not the dot form the service expects.

The fix is to format with CultureInfo.InvariantCulture wherever coordinates become text, and to parse with it wherever text becomes a number. I could instead parse with the current culture on the way back in, but these strings go to the service and are stored as App.Latitude, so they need one fixed format regardless of the phone. The same thing happens on the Android side, where the position is written with "N4", and in the nearby filter, which calls Convert.ToDouble on App.Latitude and on each network's coordinates. Both need the invariant culture too, or the distance check against 50 breaks. For the place lookup I extend the existing fallback so that a missing result also uses the device position. I wrap the search body in a try/catch so a failure leaves the current list untouched. The catch is empty, so the user gets no message from this handler; whether PostData already reports the error needs a look. The delete, update and login flows call PostData the same way and need the same guard.

A test should run the phone under a comma-decimal language such as de_DE.UTF-8 and check three things. The Latitude and Longitude sent to the service use a dot, and nearby filtering still finds close networks. When the place lookup returns no result, the search falls back to the device position. When the service is unreachable, the app survives the search.